Across the Evlelia modules, many source files still import namespaces they no longer use. This causes compiler and IDE warnings, hides real dependencies and makes future namespace refactors harder. Unused using directives should be removed everywhere without changing any behaviour.

In this file, the header imports Evlelia.Common.DatabaseCache, Evlelia.Common.Modules.DeviceCommunicationService and Evlelia.Common.Model.LayoutData. Nothing in the body seems to need them any more, so they are probably leftovers from earlier code. The same pattern shows up across Maintenance, PilotDeployment, TroubleShooting and Console files. I'm treating it as one sweep rather than fixing files one at a time. I'm removing only the directives and leaving every other using in place, including nearby ones like Evlelia.PilotDeployment.Model.DataGridItemUpload and Evlelia.DeviceCommuniactionModule, as well as the odd spellings, which are out of scope.

The risk is extension methods or types that resolve only through one of these namespaces, such as a type with the same simple name living elsewhere. Each removal still needs a check that the code resolves to the same symbol. Removing a using can also settle a name ambiguity in a different way. There is no behaviour to test. The check is a clean build of every affected project with no new errors and fewer unused-using warnings.